A gift voucher (vale compra) sold on the quick-sale flow is billed and printed correctly, but opening it afterwards in the order screen fails. This is how users reach it when they double-click it in the orders list. The voucher's "VALE COMPRA" line has no item type. Loading the order's lines chokes on that missing value, so the screen cannot show the voucher at all. The billed voucher should open normally and show its single item-less line, so staff can review vouchers the same way they review any other order.

The order's items are loaded in the DAL by a loop that builds an item object from each row. It copies idAtendimentoItem and Descricao, then converts the Tipo column with Convert.ToInt16 and no null check. A few lines later xPed is read behind a DBNull guard, but Tipo is not. The voucher's "VALE COMPRA" line is written with no Tipo, as the existing test already notes from issue 45/3. So for that row Convert.ToInt16 gets DBNull.Value and throws. That breaks loading the whole order, and frmAtendimento2 cannot open a billed voucher.

The smallest fix is to give Tipo the same DBNull guard that xPed already has. When the column is null, the item keeps its default Tipo. I could instead store a real type for the voucher line when it is written, but that would change what gets saved and printed, and the earlier behaviour deliberately leaves the line without an item. Reading a nullable column defensively matches the pattern already used in this method. Any later code that assumes Tipo means a real item type probably still needs a look. For the voucher, though, the line only has to be listed.

For the test, I'll extend the existing ValeCompraPagoEmDinheiro_FaturadoEImpresso scenario instead of writing a new one, because it already produces exactly this kind of billed voucher. After the order form saves and closes, I find the voucher by Tipo = 'VC' and the till's idCaixa, then construct frmAtendimento2 with that id, the same way the list's double-click opens it. Message boxes go through Vigiar so nothing blocks. The form must be built before the till is closed, since the rest of the test then moves the cash to the safe.

The test should check that the dgvItemPedCompra grid's first row carries colnItemPed_idAtendimentoItem equal to 1. That proves the item-less line was loaded and bound, not just that no exception was thrown. I'll read the cell inside the using block and assert on it afterwards with the other assertions, which keeps the existing checks on cash, printing and the safe transfer in place.